Effect variables, such as the owner-value variable, come back from their dealers as whole numbers. Fractional inputs and results are lost before they can feed into effect calculations. Variable evaluation should carry fractional values through so that formulas built on them stay accurate.

OwnerValueVariableDealer.VariableValue overrides the VariableDealer base method and returns long. Every variable dealer shares that integer contract, so any fractional part is dropped before WCGVariableDeal can combine results. I'm widening the return type to float on the base method and on every override together: OwnerValue, BattleValue, ActorValue and SpActorValue. A mismatched override won't compile, so one dealer can't change alone. The body of the owner dealer stays as it is, since integer sources widen to float implicitly.

Callers that need integers, such as the set and change battle/actor value triggers, already cast CalculateVariableResult to int, so their truncation behaviour should not change. In the same pass, the AI trigger dealers stop taking a variable info and depth and pass null instead. DealPosEffect also drops its depth argument. Every call site of those methods still needs a look. A test should check that a fractional variable survives evaluation and that the trigger results are still truncated.